When an item's quantity is edited, the value is parsed with the device's current culture. New items, by contrast, accept either a comma or a dot and parse the quantity as en-US. On some locales an edited quantity is rejected as invalid or read as the wrong number. Editing should accept the same input that insert accepts.

Right now the edit path reads check_Quantity, either from the product quantity field txtProizvodKolicina or from an earlier value, and hands it to Decimal.TryParse with no culture, so the device culture decides. If that fails it throws invalid_quantity. The existing comment already notes that insert differs: it swaps commas for dots and parses as en-US. Depending on the phone's locale, "1,5" can be rejected or read as fifteen, and "1.5" can be rejected too. I want the same rule on both paths rather than a per-locale rule. So I replace the comma with a dot and parse with NumberStyles.Number and an en-US culture, and I update the comment to say it now matches insert.

One edge case is thousands grouping. A value like "1,000" becomes "1.000" and parses as one. That is the same as on insert, so consistency holds. With NumberStyles.Number, leading and trailing whitespace and a sign are still allowed. A test should confirm that "1,5" and "1.5" both give 1.5 under a comma-decimal culture and that garbage input still throws invalid_quantity. The price parsing just below probably deserves the same review. The dialog button-label swap belongs to a separate fix.